When a customer picks a Starz subscription at the kiosk while not signed in, the flow needs a sign-in step first. That step should offer both signing in with an existing account and signing up. Either path should then continue into the Starz sign-up for the chosen product, the same way the Brarito+ sign-in dialog does today.

Just above, in the same controller, there is a sign-in dialog that builds SignInViewParameters and shows the view named by SignInViewController.ViewName through OrchestrationService.ViewShow. It has an AfterSignInAction that goes through AfterEmailOrPhoneAndPinSignInAction with a follow-up callback. Nothing like it exists for Starz, so a Starz product has no way to get the customer signed in or signed up and then on into its own sign-up. I'll add a static method on the same pattern that takes the IStarzSubscriptionProduct. Both AfterSignInAction, through AfterEmailOrPhoneAndPinSignInAction, and SignUpAction go to Starz.StarzSignupService.StartStarzSignup for that product, and SignUpType is set to Starz. Reusing the shared after-sign-in helper keeps the login-result handling the same as the other dialogs, so I don't repeat it here.

I still need to confirm that SignUpType has a Starz member and that StarzSignupService exists in the Starz namespace. Whoever starts a Starz purchase must call this method. The new Starz error popups probably fire from inside StartStarzSignup. A test should check that both a successful sign-in and the sign-up button call StartStarzSignup with the same product instance.